Two problems in the integration form's transfer loops. When a grid row fails to build during the first upload, it is dropped silently, so users cannot tell which rows never reached the upload. Each failure should be reported by row number with the error text, the same way the invoice transfer already reports them. The invoice transfer also needs to be marked as in progress for as long as its loop runs.

In the first loop, over the grid's DataTable rows, each row is built inside a try whose catch is empty, so an exception just moves on to the next row. The comment above it admits that a throwing row is skipped without notice. Rows that do build are still added to dtmaster and uploaded, so the user sees a partial result with no explanation. The invoice loop further down already handles this case: it catches Exception ex and calls FormMesaj.ShowBox with the one-based row number, "satır aktarılamadı" and ex.Message, using the Hata message type. I reuse that same message rather than inventing a new one or collecting errors into a summary, and I update the comment to match. The skip-and-continue behaviour stays the same, because only the catch body changes. The catch sits inside the loop, so a message appears for every failing row, which can be many boxes. That is consistent with the invoice loop.

The invoice loop calls Application.DoEvents on every row, so the form stays responsive while it works. I set faturaAktariliyor to true inside each iteration and set it back to false after the loop finishes. Per-row exceptions are caught inside the loop, so the reset normally runs. If there are no rows, the flag is never set to true. I still need to check where faturaAktariliyor is declared and what reads it. A test should check that a failing row shows a numbered error, that the remaining rows are still uploaded, and that the flag is false after the invoice loop.